Several prompts in the project-loading flow use resource keys that other, unrelated strings already use. The cancel-confirmation question reuses "N091", which is the key for the "取消" button label. The cancelling-in-progress text, the "file loading cancelled" status message and the "no model files loaded successfully" error all share "N115". In a translated build these spots therefore show the wrong text, such as a bare "Cancel" where a question is expected. Each message should have its own key so that it can be localized correctly.

Right now `Program.GetString(key, fallback)` gets called with keys that collide. In the load routine, `FpbCur.QuickButtonMessage` asks "是否取消加载项目？" but uses "N091". That same key labels the cancel button a few lines up, in `SetCloseButtonText` and `SetProgressMessageBoxTexts`. The `cancelRequested` handler's progress text, the `context.WasCancelled` status/log message and the `InvalidOperationException` thrown when `context.AttemptHandles.Count == 0` all use "N115". Those three strings mean different things. With the Chinese fallbacks nothing looks wrong. Once a language table supplies "N091" or "N115", though, every one of those call sites shows a single translation, and that is the bug.

I could leave the keys alone and rely on the fallback text, but lookup goes by key, so that fixes nothing. Making the button label carry a question isn't an option either. The only fix that works is a distinct key per distinct message. I'll use N231 for the project-load question and N233, N234 and N235 for the cancelling, cancelled and no-models messages. The data-loading dialog in the other file has the same "N091" misuse for "是否取消加载数据?", so it gets N232 in the same sweep. I'm keeping the button-text uses of "N091", and "N133"/"N197" for title and OK, because those are correct.

The new keys also have to go into every language resource table, and I still need to check that N231–N235 aren't already taken. A useful check is one that looks up each of these keys in each language table and confirms it exists and returns the intended text rather than "取消". A simple scan for duplicate keys paired with differing fallback strings would catch this class of mistake going forward.